The level bar class has inconsistent style compared with the rest of the codebase. Its fields, constant and helper methods rely on implicit private access. It also keeps a reference to its per-frame update component that exists only so cleanup can unsubscribe. That unsubscription looks redundant because the component is destroyed along with the skin. I want the class tidied to match the project's conventions, with no change in how the bar animates or reports level changes and completion.

Today LevelRankInfo stores the UpdateHandler it adds to skin in _updateHandler. The only other use of that field is in Cleanup, which unsubscribes _HandleUpdate before calling GameObject.Destroy on skin. The handler component lives on skin itself, so destroying skin takes the component and its update event with it. That makes the stored reference and the explicit unsubscription dead weight. I'll subscribe directly on the result of AddComponent, drop the field, and reduce Cleanup to the Destroy call. The constant, fields and helper methods are declared without access modifiers, so I'm marking them private explicitly. This is purely a readability change and matches the convention the other files in this pass are moving to.

The one edge I need to check is timing. Destroy is deferred until the end of the frame, so if Cleanup runs before UpdateHandler's per-frame callback in that same frame, _HandleUpdate could probably still fire once. With an animation in progress, that would touch the not-yet-destroyed skin and might raise levelChanged or complete after the owner considers the object gone. I still need to look at how UpdateHandler raises update and where callers invoke Cleanup, to confirm nothing depends on the old unsubscription.

A test should pin down three things. The animated progress still reaches its target. levelChanged and complete fire as before. After Cleanup, no further events reach subscribers once the frame ends.